The pre-shared key constraint still refers to error codes through the old `LegacyCommonError` namespace and its `CpsErrorCodes` name. That no longer matches how the rest of the radio feature constraints reference `CPSErrorCodes`. The file should build against the current error-code type with no leftover legacy import. The empty-set and invalid-key checks must behave exactly as they do now.

Today this constraint imports `LegacyCommonError`. When the PSK record set is non-null and empty, it raises `PR_UI_2067_ERROR_EMPTY_PSKSET`, and when a key value is all zeros it raises `PR_UI_2067_ERROR_INVALID_PSKVALUE`. Both codes are read from `CpsErrorCodes` and cast to `CPSErrorCodes`. The same pattern is being cleaned up across the other constraint files (PCR language list, phone system, QuikCall II, PCR contacts). They drop the `LegacyCommonError` import and read the constants directly from `CPSErrorCodes`, probably the type in `Pritatro.Common.LegacyCustomException`. I'll do the same here so the file doesn't depend on the legacy namespace.

I'm keeping the `(CPSErrorCodes)` cast even though it now appears redundant. That keeps the change mechanical and consistent with the sibling files. The conditions themselves stay as they are: null versus empty for the set, and the all-zeros check with `IsResettable = false`. I still need to check that the constant names exist on `CPSErrorCodes` with the same values. A test should confirm that an empty PSK set and an all-zero key still return false with the same error codes.